In the comics scene, the flag button's label starts at "0" instead of "1". In addition, when the flag and slide controls animate downward off the screen, they stop just short of fully leaving the visible area, so part of them can stay on screen. The label should start at "1", and the controls should slide completely out of view. The slide button is also needlessly created twice during setup.

In the hide animation, each step reads btnFlag's and btnSlide's Y positions. While the flag's Y is below Render.getHeight(), it adds 0.62 × btnFlag.getSizeY() to both. That check stops as soon as the flag's position reaches the screen height. Depending on where the position sits on the sprite (probably its centre or top), part of the sprite can still be visible. To push it clearly past the edge, I extend the bound by one more step of 0.62 × getSizeY(). The controls then keep moving for one more increment before they stop. I keep the step size and the shared offset for btnSlide unchanged so the two stay aligned. A larger margin based on the full sprite size might be more exact, but matching the existing step keeps the motion consistent. The slide button still moves only while the flag's test passes, so it has no bound of its own. Whether it is fully off screen too still needs a check.

Separately, the initial flag text is set to "0" and should start at "1". The setup also calls new CButton for btnSlide twice in a row, and the first instance is thrown away at once. I drop the duplicate so only one button is created. A test should check that the flag text starts at "1" and that after the hide animation both controls end fully below the screen.